When a changeset is selected in the branch explorer diagram, nothing carries that selection through to the details shown for the focused object. The search and selection test uses a focus listener that ignores the event, so nothing checks this path. The details should follow the selection. They should update only once the focus has stayed put for a short moment, so that moving quickly across many objects does not load details for each one passed. The test should confirm that a settled selection reaches the details and that search results and selection still survive a refill.

Today the selection test builds a BranchExplorerSelection around a private FocusListener whose OnFocusChanged is empty. Selecting changeset "3" therefore proves only that the search and selection hold their state through Fill and SearchAndSelectionUpdater.Update. It never checks that the focus change goes anywhere. I want a real listener between the selection and whatever shows details. It should record the latest focused ObjectDrawInfo on each OnFocusChanged and restart a DispatcherTimer with a short interval. When the timer ticks it stops and calls DelayedFocusedObjectChanged on the observer it holds, if that observer is still set. Restarting the timer on every change gives the debounce: only the object the user stops on gets reported. A DispatcherTimer beats a hand-rolled delay because the tick stays on the UI thread where the details are loaded.

Edge cases: the listener keeps one observer, so adding a second one replaces the first. Removing the observer also stops the timer, so a pending tick cannot report to a torn-down view. A focus change with no observer attached just arms the timer, and the tick then does nothing. Where the real views take the new listener in place of whatever they use today still needs a look.

The test should use the real listener with a small observer that stores what it receives. After SelectShape, the timer only fires if the dispatcher runs. So the test pumps Dispatcher.UIThread.MainLoop with a CancellationTokenSource of 500 ms, which is longer than the delay. Then it asserts that the observed object is the ChangesetDrawInfo captioned "3". The refill assertions stay after that, and the test name changes to say the selection reaches the details.